Every request builder in the client wraps its parameter object in its own hand-written serializer closure and its own identity error mapper. The styles differ from file to file: encode plus computeSize with a name string, serialize(), boxed streaming, or returning the object directly. That makes the builders hard to keep consistent, and a fix in one place has to be copied by hand into every other. I want all builders, these phone and channel ones included, to hand their parameter object and error passthrough to the request in one uniform way. Timeouts, decoding and flags should stay as they are.

Each Raw builder here, such as getCallConfigRaw, requestCallRaw, discardCallRaw and editCreatorRaw, builds a Request by passing a lambda. The lambda creates a SerializedType from req.encode cast to an Action over ArraySegment<byte>, from req.computeSize() cast to int, and from a literal name string such as "Phone_GetCallConfig". After the timeout of 30000 and the response decoder, it passes the identity lambda x => x as the error mapper, then false, true, true. The same shape repeats in every builder, and only the type and the string change.

The trouble is that this is only one of several shapes. Other builders wrap req.serialize() through FuncConvert.FromFunc. Some return the object itself through FSharpFunc.FromConverter. Some stream it with serializeBoxed into a SerializedObject. A comment elsewhere already warns that any change to these arguments has to be copied into every other builder. The hand-typed name string can also drift from the actual type. So I want a single SerializeParams wrapper that takes the parameter object and a single PassError value for the passthrough. Then every builder passes new SerializeParams(req) and new PassError(). I prefer that to writing yet another lambda helper, because a named type gives one place to change serialization and error handling. It also ends the mix of FuncConvert, FromConverter and plain-lambda conversions for the serializer and the error mapper.

For this file the change is mechanical. The timeout, the RequestType response construction and the three trailing flags stay exactly as they are. While I am in these lines I also want to qualify the Updates references in the response decoder as MtProto.Api.Scheme.Common.Updates, for constructorsAll and decode, so they match the generic argument already written out in full. The short name Updates probably resolves correctly today, but writing it the same way in both places removes any doubt about which Updates the decoder binds to. I am making the same qualification in the channel join and leave builders.

There are edge cases to check. The old lambda put the name string into the SerializedType, and SerializeParams has to supply an equivalent label, probably taken from the parameter object or its type. I still need to check that logging or diagnostics that read that name get the same value. Another comment elsewhere says boxed serialization writes the constructor prefix first, so the server can tell which call is being made. SerializeParams must produce the same bytes as the old encode and computeSize path here, with the prefix where it belongs, and the same as the serializeBoxed path in the other files. A mismatch would make calls unidentifiable. The lazy behaviour matters too: the old lambdas re-serialized the captured req on each invocation, and I need to confirm the wrapper does the same if a Request is resent.

The receivedCall, discardCall, setCallRating and saveCallDebug Raw builders, and the channel ones after them, sit inside #if REPEAT blocks. They are not compiled in a normal build, but I am updating them the same way so that they still compile when the symbol is defined and do not drift from the rest. The other builder files need the same conversion so that the old styles disappear everywhere.

A test should build a few of these requests, for example getCallConfigRaw, discardCallRaw and editLocationRaw. It should check that the serialized bytes and size match what encode and computeSize produced before, and that the label matches the old name string. It should confirm that a RequestError comes back through PassError unchanged, that decoding an Updates response still works through the qualified decoder, and that the timeout and flags are unchanged.